The barcode lookup and save code in this controller is hard to follow because its local variables have vague names. One generic name holds the salted barcode hash in one place and a whole service URL in another, and the lookup result flag carries a numbered placeholder name. Anyone reading or debugging the cloud-barcode flow has to trace each variable back to find out what it means. Please give these locals descriptive names. Nothing callers see may change: the values returned to the page, the request URLs and the error handling must stay exactly as they are.

The lookup method first reads the EnableCloudBarcode setting. When it is "1" and the barcode is 13 characters long and starts with "69", the method hashes the barcode plus a salt with StreamUtil.MD5, cuts the hash to at most 32 characters, builds a GetBarcodeInfo URL and queries the cloud service. It then asks IsExistItemBarcode whether the barcode is already in use. That boolean is stored in `result1` and returned to the client as `isBarcode`. If anything throws, the catch block logs the error and, for the same 13-digit "69" barcodes, repeats the duplicate check. Further down, the save path builds a SaveBarcodeInfo URL in a local called `str` and passes it to WebRequest.Create.

The trouble is readability, not behavior. `str` means two unrelated things in two methods: a truncated hash in one and a full request URL in the other. `result1` says nothing about what it holds, and the numeral suggests a `result2` somewhere that does not exist. When the field mapping into Name1, Brand1 and the rest is being debugged, these names slow a reader down.

I will rename the locals. `result1` becomes `barcodeExists`, because that is exactly what IsExistItemBarcode answers. The hash `str` becomes `barcodeHash`. The save method's `str` becomes `saveUrl`, which matches the existing `url` local in the lookup method. I am choosing plain renames over a larger cleanup, such as pulling the repeated hash-and-truncate logic into a helper or merging the two IsExistItemBarcode calls. The goal is a change that is trivially reviewable and cannot alter results. A helper would also touch the save path's `Code` variable, which I am leaving as it is here. The Name1/Brand1 family and the misspelled `isReapeat` are part of the same naming problem, but `isReapeat` is also a key in the returned object, so renaming it would change what the page receives. Both stay out of scope.

Each rename must reach every use, or the method will not compile, or worse, it will quietly bind to something else. `barcodeExists` is assigned in the try block and again in the catch block, and it is read in the returned anonymous object. There the property name `isBarcode` must stay, with only its value expression changing, because the front end probably reads that key. `barcodeHash` appears in the length check, the Substring truncation and the URL concatenation. `saveUrl` has exactly one consumer, WebRequest.Create. The catch branch passes `itemId` directly, while the try branch turns a null or empty id into an empty string first. That difference predates this work; I am not touching it in a rename-only change, and it deserves its own look.

No other code should depend on these names, because they are all method-local. The rename should compile on its own. I still plan to search the file for any stray `str` or `result1` afterward. The save method's other locals, the request settings (GET method, 5000 ms timeout, KeepAlive false) and the GC.Collect call all stay as they are.

Tests should pin down that nothing observable moved. For a 13-digit "69" barcode with the setting on, the GetBarcodeInfo URL should be byte-for-byte the same as before, including the truncated hash, and the SaveBarcodeInfo URL should match too. The returned object should still expose `isBarcode` with the IsExistItemBarcode result on both the normal path and the exception path, and `isReapeat` should stay unchanged. A barcode that fails the length or prefix check, or a disabled setting, should still produce `isBarcode` from the plain duplicate check.